The makeup mask, brush and pattern classes carry verbose XML doc comments that restate details at length, such as that pixels are read once when the mask is made, the brush's square size, and the CanvasArea/BrushArea mode names. They are out of step with the terser comment style wanted for this code. Trim them to short plain comments that still say what each class and member is for, and leave behaviour unchanged.

TallenorMakeupMask, its Sample method, TallenorMakeupBrush with its Size property, and TallenorMakeupPattern each open with a multi-line /// summary block. Those blocks spell out detail that either belongs in the code or is likely to drift from it. The mask's says its pixels are read once at construction. The brush's describes a square 2 * Size pixels wide. The pattern's names the CanvasArea and BrushArea modes, which the FillMode enum already declares. I want one-line // comments that keep the essential meaning. The mask is a texture sampled by 0..1 coordinates that marks where paint may land. Sample returns the nearest pixel, white with no texture and clear outside it. The brush's alpha is the stamp's shape over 2 * Size canvas pixels. Size is half the stamp width, and a new brush defaults to half its texture's width. The pattern is the colour laid down across the canvas or across each stamp.

Dropping the XML tags also drops IntelliSense summaries. I accept that in exchange for brevity. The other option, keeping the /// form and just shortening the text, would keep tooltips, but the plain style is probably what the rest of the project uses and is worth checking there. No code changes, so behaviour stays the same. No test needs to pin anything beyond the project still compiling.